The menu code and many neighbouring files in the Compta projects carry using directives that nothing in them needs anymore. Some point at namespaces such as Vega, AnalysesVerrou, TachesPlanifiees or old versioned Remoting contracts. This clutter hides the real dependencies, creates needless coupling, and can stop a build when a referenced namespace moves or disappears. In the menu file, DialogBox is imported as if it were a namespace. The goal is for each file to import only what it actually uses, while every file still compiles and behaves as before.

The menu class in Lanlavik.Compta.Menus imports a long list of ComptaGenerale namespaces. Several of them look unused now: Ecritures.AnalysesVerrou, Ecritures.Vega, Utilitaires.Documents, Transverses.Outils, ImportsDonnees, Utilitaires.Chargements, Consultations.ReleveBancaires and Utilitaires.TachesPlanifiees. I drop those and keep the ones the menu still depends on, such as Parametrages, Emprunt, Consultations, RapportTraitements and ChangementPoste. Lanlavik.Windows.DialogBox is probably a type, not a namespace, since the file seems to call its members unqualified. A plain using cannot name a type, so I turn it into a using static. That keeps those calls resolving without prefixing each one.

I apply the same cleanup to the other files that are touched. It mostly means deleting directives for namespaces like WindowsHelper.OTMailHelper, Prototype.Extensions, Common.Client, and the V2_20/V2_21 Remoting contracts and proxies. One risk is that removing or reshuffling imports can change how a simple name resolves. In one administration view model, a property typed as Action could bind to something other than the delegate, so I qualify it as System.Action. In another file I replace an IHM import with Lanlavik.ComponentModel, because that namespace probably provides a type the file uses.

I prefer removing directives by hand over suppressing warnings or adding aliases. An alias would keep the false dependency alive. Files beyond these also need the same pass, so I should check them too. The main check is that the solution still builds with no new ambiguity errors. Then I open the menu and trigger a path that shows a DialogBox, to confirm the using static still resolves its members as before.